The combat scene code has picked up clutter that makes the damage logic hard to follow. In several places it checks whether the virtual map is visible and, outside debug mode, does nothing. The damage loop keeps the per-target damage in a variable whose name means "subtracter", which hides what it holds. A random roll is also wrapped in a floor call it does not need. I want this cleaned up so combat behaviour stays exactly the same but reads clearly. The tidy-up is part of a wider pass over similar leftovers in other action windows.

In the combat scene there are four spots that test ActionsF.carteVirtuelle.isVisible(). Three of them also require !VarG.debug. One sits in the turn-timer branch just before T_tourDeJeu.Stop() and tourEtape0(). One sits in the battle start, after the "debutCombat" message. One sits inside a !ciblageAmi guard in target selection, and the last comes after correspondanceAP_PV(). Every one of them has an empty body. The only thing they do is evaluate isVisible(). I'd expect that to be a plain query, but I should check that it has no side effects before I delete the calls. If it is pure, these blocks are dead code and only mislead anyone reading the turn flow.

The vehicle-targeting roll uses Mathf.FloorToInt(Random.Range(0, 100)). With two int arguments, Unity's Random.Range picks the int overload and returns an int in 0..99, upper bound excluded. The floor is a no-op around an int value, so I can assign Random.Range(0, 100) directly and keep the same range. The comparison against VarG.chanceAtkVehicule[tourA] and the bounds check on tourA stay as they are.

In the damage loop, "substracter" holds dmgBase * ATT / DEF for each target. I'm renaming it to "degats" to fit the French naming around it. This is a pure rename. It is still a float reset on each target. Aelita's defence still zeroes it. Odd's defence still halves it and reflects FloorToInt(degats / 2) to the attacker, with the attacker's PV clamped to 1. Other defenders still divide it by 3, and adnState == 1 still divides it by 1.5f. The kill thresholds also stay: a hit that leaves PV at 5 or below, any positive hit on an Overv, and any hit that would drop PV to zero or below. Otherwise it subtracts the floored value. I must keep every one of these conditions exactly, especially the strict "> 0" guards and the "<= 5" threshold.

The same cleanup applies to other action windows. ActionsAnomalie.faireSon has an empty visibility check. ActionsTransporteur has an unused counter, and getdestinationCoords only ever returns 0 behind an empty branch, so it can just return 0. ActionsCommandes has redundant casts. I'll keep those changes equally behaviour-neutral. In getdestinationCoords, the comparison destination != VarG.carthage has no effect, so returning 0 directly changes nothing.

Tests should fix damage results before and after the change for each defence case: Aelita taking zero, Odd's halving plus reflection with the attacker clamped at 1 PV, the divide-by-3 default, the ADN reduction, and the Overv and "<= 5" kill rules. A seeded check on the vehicle roll should confirm values stay in 0..99. Combat start and turn timeout should still reach tourEtape0() whether or not the map is visible.